In the back-button click check, the local names in IsThisObjectClicked are misleading. One is a generic "vecpos", and "alllayrer" is misspelled and says "all layers" when the value is a single layer bit. The names should say what each value is, so readers don't misread the raycast filter. Behaviour must not change.

IsThisObjectClicked takes the object's position and pulls it back 5 units along z. It casts a ray forward from there for up to 100 units, with a layer mask of the complement of 1. The hit counts only if the collider it strikes is this object's collider. The trouble is the names. "vecpos" says nothing about the value's role as the ray's start point. "alllayrer" is misspelled and suggests "all layers", but the value is 1, which is bit zero, probably Unity's Default layer. Negated, it excludes that one layer. Someone reading "~alllayrer" could easily think the cast hits nothing.

I'll rename them to rayOrigin and defaultLayerMask and keep every value, operator and call as it is. I'm not changing the mask itself, because the point is clarity, not behaviour. No test needs to change. A check should still confirm that a ray from 5 units in front finds this collider and skips the excluded layer. Sibling UI scripts are getting the same kind of renames.